Reading the IP address or port of a device wrapper throws a NullReferenceException whenever the device is not Ethernet-connected. These getters should return an empty result (no address, port zero) rather than crash, so callers can query any device uniformly.

Both property getters take the API lock, cast `_device.ConnectionInfo` with `as EthernetConnectionInfo`, and immediately dereference the result to read `IpAddress` or `Port`. The existing comment on the IP getter even admits the cast yields null for any other connection kind, so for a non-Ethernet device the getters throw a NullReferenceException instead of telling the caller there is no address. The port getter has the same flaw without the comment.

I'll keep the `as` cast, store the result in a local, and check it for null. If the cast fails, the IP getter returns null and the port getter returns 0. That avoids casting twice or testing the type first with `is`. Throwing a clearer exception would still break callers that query any device. The lock stays in place around the whole read. Tests should build a wrapper around a device whose connection info is not Ethernet and assert null and 0 with no exception. A second test should confirm an Ethernet device still reports its real address and port. Callers that treat 0 as a real port probably deserve a look.